In the evaluation window, the average-cost row (its label, value and currency) sometimes stays hidden after switching evaluation modes, even though its text and value are filled in. The overview box is enlarged to make room for it, but it appears empty. All cost rows should show whenever the box is sized for them, in every language.

In each language branch of `frmAuswertung`, the code sets the texts of `lblKostDurchSchn` and `lblKostDurchSchnWaehr` and resizes `grpUebersicht` to 304. The comment says that height leaves room for the cost rows and all three consumption rows. However, the code only makes the consumption labels (`lblDurchSchnVerbr` and its value and unit labels) visible again. The average-cost labels probably get hidden in another mode, and once hidden they stay that way. That leaves a gap in the enlarged box.

The fix is to set `Visible = True` on all three average-cost labels next to the consumption labels, in each of the three language branches. The comment says these branches must stay in step. A similar block in another file gets the same treatment, and that file also divides the total cost by the default currency factor. A test should switch to a mode that hides these labels, come back, and check that all three are visible with height 304, in each language.